In UITradeBody, two methods that open an item dialog (the sell dialog and the character equipment dialog) each declare a local variable named m_showingDialog. That name follows the class-field convention, so it reads as if the code sets shared state, and it may shadow a real field. Rename the locals so the code is clear, with no change in behaviour.

Both methods instantiate a dialog object and parent it to this transform. They then fetch its UIItemDialog with GetComponent, null-check it, and call ShowEquipment. The result goes into a local called m_showingDialog. The m_ prefix is the convention for member fields, such as the SoundSpecific member sfx.m_openTomeSE used nearby. A reader would assume the dialog is being stored for later, for example so it can be closed or looked up. It isn't: the value is thrown away when the method returns. If the class really has an m_showingDialog field, the local also hides it, and that field is probably never assigned here. I still need to check whether such a field exists and whether anything relies on it being set.

I'll rename the local to itemDialog in both places and update the null check and the ShowEquipment call. I am choosing not to assign to the field instead, because that would change behaviour, and this task is only about clarity. Nothing else in the file needs to change, and there is no runtime behaviour for a test to pin down. Compiling cleanly and a quick check that both dialogs still open is enough.